The test methods for the main hunt screen, and the tests for the title, select, library, clear and token screens, all begin with running labels such as J16_ or J23_. These numbers add nothing and have already gone wrong: two select tests both start with J12_. They also make names longer and harder to scan in test output. Each test should be named only by the behaviour it checks, such as ReturningPlayerSeesStageTargetAndDialog. What the tests check and how they check it should stay exactly as it is.

In MainTests, which derives from Game, each [Fact] is named with a running label followed by a description: J16_ReturningPlayerSeesStageTargetAndDialog through J23_BackToSelectReviewReportAndInterstitial. The other test classes carry the same scheme. TitleTests runs from J1 to J7, SelectTests from J8 onward, ClearTests uses J24 and J25, LibraryTests uses J26 to J32, and TokenTests uses J33. The MainTests bodies only drive the game through Run, Save and the step helpers and then assert on the output. Nothing inside a test reads its own name.

The labels seem to have been meant as a single ordering across the suite, but nothing keeps them in order. SelectTests already has J12_SwipeMovesBetweenSetsOnlyAfterStart2nd and J12_DragOnPanelOpensItOnlyWhenNoSwipe, and any test added in the middle would force renumbering across several files. The descriptive half already says what each test pins down, and xUnit finds tests by attribute, not by name, so the prefix does no work.

One option is to renumber so the duplicate goes away, but that keeps the churn and the coupling between files. Another is to move the numbers into a trait. Nothing seems to need the numbers, so I would rather drop them and keep only the description. Before doing that I need to check whether any run script, filter or document picks tests out by their J label. If one does, it has to be updated in the same change.

Dropping the prefix must not create a clash inside a class. In MainTests the eight remaining names are all distinct. Across the suite, TitleButtonFadesOutToTitle ends up in both SelectTests and LibraryTests. They are different classes, so the fully qualified names still differ and xUnit treats them as two tests. Fixture helpers such as Stage, Found, Cleared, Detail and Steps keep their names, and LibraryTests.Detail is still called from ClearTests. The rename has to be made in every test file at once so the suite stays consistent. A header comment elsewhere that calls the command host "The start" gets reworded to "The player" alongside, with no change to behaviour.

No new test is needed, because behaviour does not change. The check is that the suite still builds, finds the same number of facts and passes as before. The bodies must stay untouched, and no method name may be reused within a class.